The two screen-clamping spots in this window hold the clamped display index in a one-letter variable `r`, which says nothing about what it holds. The same tidy-up runs across the project, renaming vague or misleading names such as `isPost_1_0_b`, `cec` and `getLanguageCulture`. Give this index a descriptive name so the clamping reads clearly. Behaviour must not change.

Two places here turn a display choice into a working area. Both take `screen`, which is the combo box index minus one, and clamp it so a stale index becomes the last entry of `System.Windows.Forms.Screen.AllScreens`. They then pass that screen's `WorkingArea` to `fillElementList`. The clamped value sits in a local called `r`. That name hides its purpose, even though a comment next to the first spot explains the clamp, for example a saved display of 2 with only two screens maps to index 1. I'll rename it `clampedScreen` in both places and leave the ternary exactly as it is.

I'm not pulling the clamp into a shared helper, even though the same logic appears twice. This pass is about names only, across several files, and moving logic would add risk for no gain. Since the rename stays inside each block, nothing outside needs updating. Nothing new needs testing. One existing edge is worth a glance: the clamp runs only when `screen > -1`, and `AllScreens` is probably never empty, so the upper clamp covers the only stale case. A quick manual check that picking each display still fills the element list, and that the matrix button still enables or disables, is enough.